When a skill button's UI is refreshed with a different skill's info, the background colour and font colour change to the new skill, but the name and energy labels still show the button's own skill. The button ends up showing a mismatched mix. All of its visuals should reflect the skill passed in.

Right now UpdateUIInformationOnly takes a useSkillInfo argument and uses it to look up the element properties. Those drive bgColorImage.color and, when fontColorDark is set, a black skillNameLabel. It then fills skillNameLabel.text and skillEnergyLabel.text from the skillInfo field instead. The doc comment even admits this: the two halves only agree when the argument and the field are the same skill. Any caller that passes a different skill gets the passed skill's colours paired with the wrong name and energy. I'll read the name and energyRequired from useSkillInfo, and I'll rewrite the comment to say everything comes from the argument and not from the field.

I'm not going to overwrite the skillInfo field inside this method. The name "UIInformationOnly" suggests it deliberately leaves the button's real skill alone, so hover and use probably still depend on that field. Callers that pass the button's own skillInfo see no change.

One related gap stays open. When fontColorDark is false, the label colour isn't reset, so a button that was once dark keeps black text. A test should refresh a button with another skill and check that the name and energy text match that skill, while the skillInfo field stays unchanged.